The doc comments in the drawing replica, session and execution code cite section and paragraph numbers from outside documents: "taskmaster §19.9", "paragraph 20", "§18.2", "CODE_REVIEW §9", "DESIGN_PRINCIPLES §7.4". A reader of the code cannot follow these references, and they drift as those documents are renumbered. The comments should stand on their own and keep their explanations without the citations.

In the NoteLines summary the headline ends with "(taskmaster §19.9)". The body says "DDM's paragraph 20 says where the width lives". The Wrap summary cites "(paragraph 20)" and "(paragraph 17)". Those numbers refer to documents outside the code. Nothing in the source ties them to a stable target, so they look authoritative while the reader has nothing to look up. The same pattern appears in NoteTurn, DrawingGroup and ViewDimensionReadBack, so I'm cleaning them up together rather than file by file.

I'm dropping the citations and keeping each sentence's claim intact. "DDM's paragraph 20 says" becomes "The DDM says". The parenthetical markers simply go. I'm not rewording them into pointers to some other place, because that only moves the staleness somewhere else. Where a citation carries meaning, I'm rephrasing rather than deleting: in NoteTurn, "what paragraph 14 refuses" becomes "what the contract refuses", so the sentence still parses. This touches comments only. Wrap's signature and behaviour stay exactly as they are, so there is nothing new to test beyond confirming the build still compiles. I'll also grep for any remaining "§" or "paragraph N" references in other files.